Recovering from a lost connection is fragile. When the lobby and the data server drop together, the restart screen loads twice. If the first boot could not reach the server, the asset bundles are never fetched, so a later restart reaches the title with no bundle assets, such as the title music. Accepting a transfer code on the register screen should leave the player back on the title, signed in as that code's account. In every case the player should reach a working title and lobby without restarting the app.

Today `SocketClose` guards against a repeat with `state != SceneState.Restart`. But `Switch` only assigns `state` after it has faded out, waited for any relogin, and reached the scene load. So when the lobby and data sockets close close together, both calls see the old state and each starts a switch to Restart. The restart screen loads twice. I'll record the requested destination in a `target` field, set synchronously in `SwitchState`, and test that field instead. Changing `state` earlier would be wrong, because other code probably reads it as the scene that is actually loaded.

`Restart()` currently closes the three servers, resets the models and signs in at once. Boot is the only place that runs `AssetsDownLoad` and `ConstLoader.Load`, so if the server was down then, nothing ever fetches the bundles again. I'll turn `Restart()` into a request that sets a flag. The real work moves into a coroutine that `Switch` runs when the next destination is Title. That coroutine clears the flag, closes the connections, resets the models and, if the downloader's bundle lists are empty, reruns the asset load before `SignIn`. I'll pull the download and constant loading out of `Boot` into a shared helper so both paths do the same thing. The downloader needs a public check for whether any bundle list is non-empty. Deferring also means the sign-in happens during the move to the title, not in the middle of whatever screen asked for it. That lets the lobby server, on an accepted transfer code in register, just request a restart and have the title come up signed in as the stored account.

Edge cases: the restart may still fail if the server stays down, and then the player should simply land on the restart screen again and be able to retry. `Restart()` no longer does anything by itself, so every caller probably needs to move to Title afterwards. I'll check the restart screen's handler for that.

Tests should cover four things. A lost connection loads the restart screen only once, even though the data server's close is logged. Touching restart while the server is down returns to a fresh restart screen. Once the server is back, the title music plays from bundles fetched after boot. A transfer code accepted in register leads to the lobby as that account.